The local-CPU battle test claims to check that a battle runs to its result, but today it only builds a bare canvas with a few layer objects, pumps the player loop for a fixed number of frames and asserts that no errors were logged. Nothing drives the player's side, so the battle never progresses past the opening and the result phase is never reached. I want the test to actually play a full local-CPU battle through to its result phase and fail with useful diagnostics if it does not, while still catching errors raised by the battle server.

Right now the scene setup for the battle test creates a "Canvas" with seven named layer children and an empty "BattleManager", then makes the battle components and the server. The test calls PlayerLoop.Run(300) and asserts the error list is empty. That passes without proving anything: no mulligan is ever sent and no turn is ever ended, so the server's task queue stalls early. It also sets UserDataSelf.Param.turn to First by hand, which per my reading is already the default for this side, so that write goes away and a comment states the assumption.

To get a real run, the scene has to hold every object BattleObjects looks up by path, since once the battle moves forward those lookups are hit. Rather than copying the path list into the test and watching it drift, I read the private static ObjectPaths table from BattleObjects by reflection and build the hierarchy from it, creating each intermediate segment once and parenting it. A helper maps an EObject to its created GameObject using the same join rule (parent path empty means the name alone). Some objects also need components the scene would have: ConnectionStateViewer, Button plus Image on the three ShowCemeteryWindowButton paths, a RaycastTarget on the trigger zone handler, and the turn-end checker with its Base image, Timer (UnityStopWatch, SimpleNumberViewer, TimeController), TurnEndButton, Round_Count with RoundUI, an Animator, and then Battle.UITurnEndChecker, which I add by type name from the BattleServer assembly because it is probably not accessible by name from the test. The children must exist before the checker is added, as it likely finds them on Awake. A MissionManager is needed too, and GameManager gets the Mage source like the other managers.

BattleInitializeTask's CPU settings normally hand the CPU info to the mode's battle manager, so the setup does that directly: BattleManagerLocalCPU for LOCAL_CPU, otherwise BattlemanagerCPU. This assumes those managers exist after the components are made; worth confirming.

The voice banks read card texture names that must be at least 13 characters, and the static data served here may have shorter ones. A small helper walks card ids 1 to 40 and, via reflection on TextureFileName, replaces any short name with a padded one. It skips ids that are missing or not the Card type.

The driving loop stands in for NetworkEventSender: each frame it steps the player loop, records the top task name when it changes, and only acts when no task is pending. First it sends a mulligan keeping the hand; afterwards, on the player's own turn in Battle_Main, it ends the turn via the listener with 60 as the time value. An optional callback runs once per round instead of ending the turn, for later tests that want to act. The loop stops once GameState reaches Result with no task left, or after the frame bound; I use 20000 frames, generous but finite so a stall fails rather than hangs.

The test should pin down that ServerTaskResult appears among the seen tasks, with a failure message carrying the round, both LPs, the last 40 task names and the first few distinct errors with their first stack line. The error assertion narrows to entries mentioning Battle.Server, since the minimal client-side scene will plausibly log unrelated view errors that aren't what this test guards.